Under Mono, switching the navigator to its large (split) size leaves its video window behind. After the switch, the video is not shown and not resized to the navigator's new width. Docking it back also leaves the hide-display button out of place, short of the right edge. On Windows, both switches work. The video window and the hide button should follow the navigator under Mono too.

The creator makes a VideoWindow, adds it to the parent found through Control.FromHandle, and hands back window.Handle. ShowWindow and ChangeWindowPos later take that handle and look the control up again through Control.FromHandle. Windows keeps the handle when the navigator moves the window to another parent. Mono gives the window a new handle, so the stored hwnd no longer matches, FromHandle returns null, and the null check silently skips the show and resize. I keep the handle that create returned and resolve it straight to the window field. Any other hwnd still goes through Control.FromHandle. The caller's m_DisplayHwnd stays meaningful without asking the caller to refresh the handle after every reparent.

The misplaced hide button on docking is a separate Mono issue. Anchored controls only move with the form if they are visible, and buttonHideDisplay is shown only after the container height changes. I show it first. The test should check two things: after buttonSplit_Click to the large size, the creator's window is visible and as wide as the navigator. After docking back, the hide button's Right lies within 10 px of the navigator's width.